Transaction classes that write user-log entries spell out the full namespace path every time they set the log's operation type. This makes the lines long, noisy and inconsistent with how other types are referenced. The log operation type should be referenced by its short name across these transactions.

In the patient-info edit transaction, the log entry sets operation_type by casting RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.HastaBilgiDüzenleme to int. Every other type in the file is brought in through using directives, so this fully qualified path stands out. The same pattern repeats across many transactions: e-invoice, cari merge, emanet, ITS deactivation, product edit, basket, settings, user insert and kofre. I want to clean them all up in one pass.

I plan to add a using for RALSAREL.Common.Constants.Enums and shorten the reference to ProjectEnums.LogIslemTipleri. I won't alias the enum. The file already imports RALSAREL.Common.Objects.Enums, so I should check that it has no ProjectEnums of its own. If it did, the short name would become ambiguous. The enum member and the int cast stay the same, so the stored value should not change. A successful build, plus the existing log tests still asserting the same operation_type values, is enough to confirm this.